Several command classes in DataMaxNet.Commands, including CmdAllDomainRules, define a nested helper class named in the plural, `Rules`, even though each instance holds a single rule. This makes the code misleading to read. The helper's name should reflect that it holds one rule, and behaviour should stay the same.

In CmdAllDomainRules, a private nested class `Rules` holds one rule: a Sequence, a Name and an Enable flag, all set through its constructor. The command reads rows from `rdr` and adds one instance per row to an ArrayList. It then iterates with `foreach (Rules rule in rules)` and builds a FieldBuilder from each one. The plural type name clashes with the plural list variable `rules` and makes `Rules rule` read awkwardly. I am renaming the class to `Rule`, along with its constructor, the construction site and the foreach type.

Each command has its own private nested copy of the class, so the rename is local to each file. The sibling command classes get the same rename so the naming stays consistent. It is a pure rename: fields, constructor arguments and reply building all stay the same. A test only needs to confirm the project still compiles and that the command's replies are unchanged.